The Access and MySQL connection tests each repeat the same four lines to check that a table appears in the structure tree, with its columns and their types, and in the tables list. Checking a table this way should be written once and shared by the test classes, so backend tests stay short and consistent.

Today AccessTests and MySqlTests each look up a node in Form.trvStructure by table name. Each one compares the node's child texts against the expected column names and each column's first child text against the expected types. Each also asserts that Form.lstvTables holds the table key. Only the table name and the two arrays differ between them. FormTests is the MustInherit base that already holds shared helpers like SelectTable, so it is the natural home for a protected helper taking the table, columns and types.

I keep the assertions exactly as they are, using Assert.Equal on the projected sequences and ContainsKey on the list, so nothing gets stricter or looser. Both callers then shrink to one line. Nothing new needs testing, because the existing connection facts exercise the helper. While in MySqlTests I also inline the row index in EditingAnAddedRowInsertsIt, since the local adds nothing.